The product attribute form's helper methods are wordier than they need to be. The builders for flow layout panels, bold field labels and the red asterisk mandatory label each put a freshly made object into a local variable only to return it on the next line. The method that gathers the upsert attribute model does the same. The boolean value read also carries extra parentheses. This is part of a wider tidy-up of the forms. I want the file to read cleanly and match the leaner style elsewhere, with no change in behaviour.

Right now FlowLayout builds a FlowLayoutPanel with an initializer, stores it in a local called flowLayoutPanel, and returns it. LabelField, MandatoryLabel and the method that ends by building a ProductUpsertAttributeModel from _product.Id and productAttributes follow the same pattern. Each local is used exactly once, right away, so it adds nothing. It isn't a debugging aid either: nothing else reads or changes the object between creation and return. In the boolean branch of the attribute value switch, the cast-and-read expression `((MetroCheckBox) checkControl).Checked` is wrapped in one more pair of parentheses than the ternary needs.

The fix is to return each new expression directly and drop the extra parentheses. I'm keeping the object initializers exactly as they are: same Name formats, AutoSize, Height, Anchor, CustomForeColor and ForeColor settings, and same constructor arguments. The only possible surprise would be evaluation order or side effects. Returning the expression directly builds the same object in the same order, and the cast stays, so a wrong control type still throws an InvalidCastException as it does now. I'm not turning the helpers into expression-bodied members. The other forms in this cleanup keep block bodies, and that would be a larger style change than this file needs.

This matches the other forms in the same sweep: string literals lose needless `$` prefixes, `IsDirty == true` becomes `IsDirty`, and fully qualified task types become `Task`. Nothing outside this file depends on the removed locals. No test needs to change, but a check that the form still builds the same controls and produces the same upsert model (ids and the "true"/"false" strings for checkboxes) would confirm behaviour is unchanged.